The printing progress dialog breaks when its range does not start at zero. Setting a start value above 0 fails, and every time the dialog is shown the bar is reset to 0 rather than to the configured start. It should start at whatever minimum the caller sets, so non-zero ranges work.

Today the start-value setter assigns PrintingBar.Minimum and then forces PrintingBar.Value to 0. The comment there already admits this fails when the new minimum is above 0, because the bar's value would fall below its own minimum. HandPrintingDialog_Shown has the same assumption: it clears IsCancel and sets Value to 0 so that the dialog instance can be reused. That only works when the range starts at zero. The fix is to anchor both resets to the minimum. The setter sets Value to the incoming minimum, and Shown sets Value to PrintingBar.Minimum. I prefer reading PrintingBar.Minimum in Shown to keeping a separate field, because the bar already holds that number.

The Value property probably passes its input straight to the bar, but I still need to check whether it clamps or throws. I also need to confirm that the EndValue setter behaves sensibly against a non-zero minimum. A test should set the start value to a positive number, show the dialog twice, and confirm that no exception occurs, that Value equals the minimum on each show, and that IsCancel is false.